In the service menu's connection check, the ping buttons stay disabled for good if the check fails with an exception or no connection manager is available. The background work also fails with no message at all. The failure should be logged and shown in the console, and the buttons must always come back.

Right now the handler disables the ping buttons, prints "Перевірка з'єднання ..." with the active adapter name, and queues a ThreadPool work item. That item calls UpdateConnectionStatus with the result of ModuleContext.ConnectionManager.CheckConnectionExists(false) and then EnablePingButtons(true). The console line already uses null-conditionals on ConnectionManager, but the worker does not. So if the manager is null, or CheckConnectionExists throws, the exception escapes the pool thread. EnablePingButtons(true) never runs and the user is stuck with dead buttons. An unhandled exception on a ThreadPool thread can also bring down the whole process.

I'll wrap the work item body in try/catch/finally. I use ConnectionManager?.CheckConnectionExists(false) == true, so a missing manager simply reports no connection. In the catch I pass the exception to Logger.Error and echo its message through PrintConsole. Re-enabling goes in finally so every path restores the buttons. A test should cover a null manager and a throwing check, and confirm the buttons end up enabled.